The value converters in GalneLor.Utilities don't name things the same way. Some keep the result label in a variable called `text1` and others use `vBezeichnung`. The found entry is sometimes called `obj`. Make the names consistent across these converters so they read alike and are easier to maintain, with no change in behaviour.

This converter's Convert starts with a single-space string in `text1`. When the value passes the checks, it looks up the entry in MListLohnartLohnausweisZiffer15AusgabeArt with ElementAtOrDefault(lGLNummer - 1). If the entry isn't null, it copies its Bezeichnung into `text1`. It returns `text1` on both the normal path and the catch path. The sibling converters mostly already call this value `vBezeichnung`, so `text1` is the odd one out. It also says nothing about what the variable holds. I'm renaming it to `vBezeichnung` at its declaration, its assignment and both returns. I'll leave `item` alone here.

Other converters get the same treatment. Several that still use `text1` get the same rename. Those that call the looked-up entry `obj` have it renamed to `vEintrag`. This is a pure rename, so the fallback space, the range check and the catch behaviour stay as they are. A test should confirm the output is unchanged: a valid index returns the Bezeichnung, and null, non-numeric or out-of-range input still returns " ".